The room wheel tests run game code through a scripted player that does not treat input the way the engine does, so some tests pass for the wrong reasons and some real behaviours cannot be tested. When the game's code throws from a tap, the scripted run stops, although the engine would log the error and keep going. Drags start right at the press, with no few-pixel start. Tap counts for dressing the character seem off by one. The tests should follow the engine's input behaviour and pin down what a player actually sees.

Today the player calls a tap target's handler with a plain reflective invoke and starts a coroutine if one comes back. If the handler throws, the exception comes back wrapped in a TargetInvocationException and leaves the script, so everything after that step never runs. In the engine, an exception in an input callback is logged, and the next frame carries on. That gap matters for J8. Tapping a character charm and then tapping the dress-up character throws a NullReferenceException in the game's code. I want the test to show that this is logged and that the wheel still works afterwards. I'll invoke with BindingFlags.DoNotWrapExceptions so the log shows the real exception type and not the reflection wrapper. I'll catch it and send it to Debug.LogException, which is where the engine would send it. Then "Error: System.NullReferenceException" shows up in the output.

I won't change the game code to avoid the null. The throw is the game's behaviour, and the harness should record it, not hide it. J8 then taps the armchair charm after the error. It asserts that "Dragger Started" appears and that armchairCharm ends with bools=Selected, so a picked charm is still selected after the exception.

Drag playback also differs from the engine. The player presses, steps once, then moves in ten lerped steps toward the target. The engine only begins a drag a few pixels away from the press. So before the lerp I'll add one move of 6 pixels along the drag direction, followed by a step. That is enough to cross the start distance before the real path begins.

The more faithful input moves J9's numbers. The drag that returns seven(Clone) to the wheel used to end at 357 160. I'll point it at 640 650, which I expect is over the wheel. The old point probably only worked because of how the harness handled presses before, and I should confirm the new point against the scene layout. The test's claims stay as they are: two placement log lines for seven, and the final position (-5.0, -3.5, 1.0) after the second placement, which shows the mount was freed.

J11 changes for a related reason. The Messy scene's room root now carries a BraceletClickItemController next to the EditorClickItemController, because that controller takes the press the way it does in the game. With presses handled that way, the tap that places the outfit charm probably no longer counts as a cycle too. So reaching hazelHair02 needs one more tap on the character, and I'll add a tap and a wait. I'll also wait 2 s after the placing tap, not 1.2, and tie the socket check to the sfxToolReplace sound. With one line between them, the assertion becomes: after the place sound, hat and dress are off and hair is on. That pins down that the placing tap does not cycle, even 2 s later. A bare Contains on the sound string can't show that.

What the tests should pin down: an exception from a tapped handler shows up as a logged error with its real type, and input after it still works (J8). A drag back to the wheel frees the mount (J9). Placing an outfit does not also cycle it, and the Equiping order for later taps stays hair, pants, hat (J11). Other tests that use drag or tap on the Messy scene may shift too, and I still need to run the whole suite to check them.